The level-building code uses names that make it hard to read. A `LevelBoards` collection is called `board` in the mesh code and in the level factory. A single board taken from `getLastBoard()` is called `lastBoards`. Vertex and index arrays are named `board_vp` and `b_array`. The `makeBoard` overloads take `a1, a2, b1, b2`, which hides which value is x and which is y. There are other unclear names and redundant casts as well. I want these renamed so the code says what it holds. Generated geometry and level shapes must stay exactly the same.

The mesh code walks the boards from `level.getBoards()`. It compares each board's `v2` with the next board's `v1`, and when they do not match it closes a run by calling `createVerticesFromLinkedBoards`. After the loop it always adds one more run. That helper fills four vertices per board and builds an index array that runs 0..j-1, then wraps both in a `SceneNode`. The logic is fine. The names are the problem: the whole collection is `board`, the board under inspection is `actualBoard`, and the output arrays are `board_vp` and `b_array`. A reader has to work out that `board` is plural and that the arrays are vertices and indices. I will rename them to `boards`, `currentBoard`, `vertices` and `indices`.

The same confusion runs through the rest of the level code, so renaming in one place would leave it inconsistent. Each level-creation method in the factory declares `LevelBoards board` and passes it to every builder call, so those become `boards`. In another level the result of `boards.getLastBoard()` is stored in `lastBoards`, which is backwards; it becomes `lastBoard`, along with all four uses in the mouth vector. In the builder, the `makeBoard` overloads get `x1, y1, x2, y2`. The index `n1` becomes `lastIndex`, and its comment is updated to match. `deltaElipseAngle` becomes `stepLength`, because the comment above it describes it as a per-step length, not an angle.

I considered fixing things while I am in here, but I am keeping this purely a naming pass. One example is the zero-board case in the mesh loop, where the final add runs with an index of -1. Changing behavior inside a rename makes review harder and makes any later regression hard to trace. That empty-level case deserves its own separate fix with its own test.

A few edits go beyond names, and I need to check them. In the float and int `makeBoard` overloads I want to drop the `(float)` casts and pass the parameters straight to `Vector2D`. That is the same value only if `Vector2D`'s constructor takes floats. Ints then widen implicitly, and floats need no cast. I will confirm the constructor signature before relying on that. The double overload has to keep its casts. In the corner-rounding code I want to drop the outer `(float)` around the argument to `helper.mult`. That is the same value only if `dist1`, `tanDif` and `magnitude()` are all float. If any of them is double, the code will fail to compile, and I will keep the cast.

Because these are local variables and parameters, callers are unaffected; C# positional calls do not care about parameter names. Named-argument calls to `makeBoard` are the exception. I should search for any, and I expect there are probably none. Other level methods may still use `board` for a `LevelBoards`. I will sweep the factory files so no method is left with the old naming. I will also reread each comment that mentions a renamed variable so it does not point at a name that no longer exists.

Tests should show that nothing observable has moved. For a chain with one gap, the mesh builder should produce two `SceneNode`s. Each should have four vertices per board, with the same positions and texture coordinates in the same order, and indices 0..j-1. A snapshot of the board count and endpoints for a few factory levels, especially the one that builds the mouth from `lastBoard`, would catch any slip in the renamed variables or removed casts.